The SSH2 channel code does not build with the current connection-parameter API: its direct reads and invocations of the BeforeChannelConnect event fail to compile. The channel should keep firing the before-connect hook and honour cancellation exactly as it does now, so that the SecureBridge SSH layer compiles again.

In the TSsh2Channel constructor, the code builds FChannelInfo and FTerminalInfo. If con.Param.BeforeChannelConnect is non-null, it marks the channel info as remote through TScSSHChannelInfoUtils.SetRemote. It then calls the handler with this, the channel info and a ref Cancel flag. That code treats BeforeChannelConnect as a field or property. The parameter class probably exposes the handler through accessor methods now, because the same event and others, such as OnClientError, AfterClientConnect and OnBanner, are reached through get_ methods in the event handler and TSsh2Connection. I will switch both the null check and the invocation to get_BeforeChannelConnect(), so this file matches those other call sites. I am not adding a local alias, because the other call sites call the accessor twice as well.

I will also make TSsh2Channel partial. TSsh2Connection and ConnEventHandlerImpl are becoming partial in the same change, so companion declarations can probably sit in another file. That still needs checking when I build. The Cancel value is still not read afterwards, and I leave that behaviour alone. A test should check that a registered BeforeChannelConnect handler still fires during construction with the channel info already marked remote, and that construction succeeds when no handler is set.